In ActionRinaRevive and the other Rina actions (the two shot actions, sense damage and return attack), the local transform used to place effects is named as if it were the hips. It actually holds the spine bone, found at "Armature/base/hips/spine". This misleads anyone tuning effect positions. The name should say which bone it refers to, with no change in behaviour.

In ActionRinaRevive, `tHips` is assigned from `transform.parent.Find("Armature/base/hips/spine")`. That path ends at the spine node, not the hips. The variable anchors the BombRinaS and Scratch effects at one unit below its position, and the SmokeAround effect at its position. The name suggests the effects sit at the hips, so someone adjusting the offsets could reason from the wrong bone. The same pattern is in ActionRinaShot, ActionRinaShot2, ActionRinaSenseDamage and ActionRinaReturnAttack. Two of those use `tHips.parent.position`, which is the real hips. Under the old name that reads as the hips' parent, which is confusing.

Another option is to change the Find path to the hips node so the code matches the old name. That would move every effect and change how things look, and nothing asks for that. So I am only renaming the local to `tSpine` in all five actions, at each use site, and leaving the paths and offsets alone. The `.parent` calls stay as they are; with the new name they now read correctly. This is a pure rename, so there is no runtime behaviour to test. A compile check is enough, plus a quick look at the Revive effects to confirm they spawn where they did before.